When the player is in the Exp copy scene, the skill bar never shows its Exp hint, even though the scene's own kill, exp and team text appear. The hint should show there, and a scene test should catch it if it stops showing.

The Exp copy scene test already walks the run: it checks the kills, exp and team labels on the stage, then waits for the Exp window's end page. Nothing checks the skill bar. The hint in SkillBarLogic.UpdateExpCSHint probably decides whether to show by comparing the current copy scene against ECopySceneID.ExperienceCS. That value is 0, which is probably not the Exp scene's real id, so the check never matches and ExpHint stays hidden. I want to set ExperienceCS to 702, the id this scene probably uses, rather than special-casing the id in the skill bar. I still need to look at every other use of ExperienceCS, since they all change with the value.

The test should assert that BaseUIRoot/NewMainUI/GameObj5/SkillRoot/SkillPanel/SkillPanel/ExpHint is active while the scene is running, after the stage labels are checked and before the end page. That ties the enum value to something the player actually sees.